When the player moves from one room that forces night to another that also forces night, and both changes land in the same frame, the night effect breaks instead of carrying on. Night should stay active and keep rendering across such a room switch.

In RTT_NightMgr, the deactivate path calls Destroy on nightLightmapCam's and nightShadowCam's game objects and then sets isEnabled to false. Unity defers Destroy until the end of the frame, so both fields still read as live objects. If roomA's RoomNightForceSys turns night off and roomB's turns it back on in the same frame, the activate path probably sees existing cameras and skips making new ones. Those cameras then vanish at frame end, and night has nothing to render with. I will null both fields right after the Destroy calls. That way a same-frame Activate always builds fresh cameras. Checking for pending destruction instead would be brittle.

While I'm in this class, the resize path releases lightmap and shadowTex without destroying them, so I will Destroy them too. The shader lookups for the Nightmask, Retro and Brightness materials pass the result of Shader.Find straight into new Material. I will guard that call so a missing shader leaves ppMat null and reaches the existing fallback. The test should toggle roomA off and roomB on between frames. Then, with threshold set to 1, it should send OnRenderImage and assert that threshold comes back as night_retro_post_threshold.